The generated bindings for the UnityWebRequestExtensions class in GameLevel.OnLine do not work at runtime. Its two SendWebRequestAsync overloads, and the two async state-machine classes nested under it, declare handles for native classes, fields and methods, but nothing ever fills them in. A call or a field access therefore reaches the native runtime with empty handles and fails. These bindings need to look up their native counterparts when the types are first used, as the other generated bindings do. Then callers can await web requests, with or without a progress callback, from managed code.

Today UnityWebRequestExtensions declares NativeMethodInfoPtr_SendWebRequestAsync_Public_Static_UniTask_UnityWebRequest_0 and its Action_1_Single sibling as static readonly IntPtr fields. Nothing assigns them, so they stay zero. Both SendWebRequestAsync wrappers pass those zero handles straight to il2cpp_runtime_invoke. The nested _SendWebRequestAsync_d__0 and _SendWebRequestAsync_d__1 wrappers have the same gap. Their field-info handles, such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr_request and NativeFieldInfoPtr___u__1, are never resolved, and neither are the MoveNext and SetStateMachine method handles. Their constructors call il2cpp_object_new with Il2CppClassPointerStore<...>.NativeClassPtr, which nothing ever sets. Every entry point into these bindings works with null native pointers.

The fix is a static constructor on each of the three types, in the same shape the other bindings in the project use, for example AlmanacCardUI and CardUI. Each constructor resolves the class pointer, runs il2cpp_runtime_class_init on it, and then fills each field and method handle. The outer class is in Assembly-CSharp.dll under namespace GameLevel.OnLine. I look up the two state machines as nested types of it by their native names, "<SendWebRequestAsync>d__0" and "<SendWebRequestAsync>d__1". Fields are found by their native names: "<>1__state", "<>t__builder", "request", "<operation>5__2", "<>u__1", and "progressCallback" on the second one only.

UnityWebRequestExtensions is a static class, so I can't use the usual pattern of storing its class pointer in Il2CppClassPointerStore<T>. C# rejects static classes as type arguments. Instead I keep a private static readonly NativeClassPtr on the outer class. The nested state machines can read it because nested types see private members of their enclosing type. When a nested static constructor reads UnityWebRequestExtensions.NativeClassPtr, that read also triggers the outer static constructor first, so the order works out without extra effort.

I don't have the metadata tokens for these methods, so I look each one up by name and signature through GetIl2CppMethod. That signature is already encoded in each handle's name, and I'll note this in a short comment. The two SendWebRequestAsync overloads differ only in their parameter list, so the second lookup has to name the extra parameter, "System.Action<System.Single>", to pick the right one. The new lookup is the first time this generic spelling appears in the project's method lookups. I need to check that GetIl2CppMethod formats generic parameter types exactly this way, or the lookup will miss. The same goes for the bare "UniTask" return type and the bare "IAsyncStateMachine" parameter of SetStateMachine. Other bindings pass short names like "PlantType" and "ZombieType", which suggests short names work. Still, it probably deserves a check against how those types are named natively.

The outer class's NativeClassPtr need not be declared before it is used, but it can't collide with anything else named NativeClassPtr. The nested classes reach their own pointer only through the generic store, so there is no clash. Other bindings are being corrected alongside this one, such as the string conversion and the type references in the ShootingManager state machines. Those changes are separate, though the same kind of missing static initialisation may still need a look in further bindings.

A test should load the game assembly, touch UnityWebRequestExtensions, and assert that NativeClassPtr and both SendWebRequestAsync method handles are non-zero and refer to different methods. It should also construct each nested state machine wrapper and check that the class pointer, every field handle and both method handles are non-zero. An end-to-end check would await SendWebRequestAsync on a request and confirm that the progress callback overload reports progress.